The DO report, the open-container report and the transhipment report show a blank package unit on manifests. They look the unit code up in the old `unit` table. The codes that manifest entry (MMAN) actually stores are RFPKG package codes, so the lookup finds nothing. The transhipment (TSHIP) report also leaves out the export leg's gross-weight unit, even though the EDI row carries it. Package-unit names should resolve from the same master that manifest entry uses, and the export gross-weight unit should appear. Printed documents are missing this information today.

Right now the report forms that print package units all query `unit` by `unit_code` and copy `unit_name` into the row. The `pkg_unit` values in `hman_bl_edi` come from MMAN, and MMAN picks them from RFPKG. So for real data the lookup returns no rows and `pkg_unit` stays unset, as the existing comments in the transhipment and open forms already note. The fix is to query RFPKG by `G_UNITC` and read `G_UNITN`, and to keep the rest of each loop as it is.

I considered keeping `unit` and syncing RFPKG codes into it, but that duplicates a master and the two would drift. Pointing the reports at the table the entry screen uses is the straightforward choice. The existing behaviour on zero or multiple matches does not change: with no match the field stays unset, and with several matches the last one wins. Either way the codes now come from the right place.

For TSHIP, `GrossWeightU_ex` exists on the hold row but the export branch never fills it. I assign it from `GrossWeightUnit` next to `GrossWeight`, just as the import side does.

The test fixture in ReportTests currently seeds `unit` with ('RPK', 'RPT PACKAGE') and uses 'RPK' as `pkg_unit`. That only worked because the reports read `unit`. Now the seed has to go into RFPKG instead. I use code 'QK' with name 'RPT PACKAGE' and drop the `unit` insert from Masters. RFPKG may already hold rows from other tests or real reference data, so I delete any existing 'QK' row before inserting. That keeps `Manifest` re-runnable and avoids a duplicate-key failure. Both B1 and B2 get 'QK'.

The cargo-manifest Excel assertion checks the raw code column, so it changes from "RPK" to "QK". It should pin that the code passes through unchanged, while the DO and open reports resolve it to "RPT PACKAGE" through RFPKG. Those tests probably already compare the name, and it stays the same. I need to check that their expected values still hold with the new table.

For the transhipment test, the `tship_exp_edi` insert needs a `GrossWeightUnit` of 'KGM' added. The assertion on the export fields should also check `item.GrossWeightU_ex` equals "KGM". That way the new assignment is pinned, and a regression back to a blank value would fail the test.